Calling AuthorizeUser a second time on an AppUser that already holds credentials does not properly replace the token it sends with later requests. It should. A client that refreshes or swaps its JWT needs its next calls to use the new token instead of the old one.

The test already authorizes a separate AppUser, the stranger, with the user's Id, Name and LoginId plus the token "unknown", and expects NotSuccessResponse from GetFriends. That case only covers a fresh client. What is not covered is re-authorizing an instance that already signed up and holds a working JwtToken. The request path probably sets the authorization header once, or adds it again without clearing it, so a second AuthorizeUser call leaves the old credential in effect or sends two values. I still need to look at how AppUser builds its HTTP client and headers.

The fix is to make AuthorizeUser overwrite the stored token and whatever header it feeds, rather than appending. The test should save JwtToken, re-authorize with "unknown" and expect NotSuccessResponse. Then it should restore the saved token and expect FriendsResponse again. That shows the swap works in both directions on the same instance.